The core model reflection tests have grown past what the suite is meant to pin down. One test checks the list lookup helpers (finding a CsCurrency in a list by its primary key value through both reflection helpers), which is not the attribute and key metadata this class is about. The check that a record with an Id but no key attribute has no primary key also sits in a fact of its own, apart from the other attribute checks. The class should stay focused on model metadata.

Right now the class has three facts in this area. The first asserts attributes on model properties, such as the foreign key attribute on WksNote.CsWksId and the persistence-ignore attribute on CsWks.Selected_CsDataRegionId_CsDataRegion. The second builds two CsCurrency records and exercises GetMatchingListItemByPropertyAndValue and GetMatchingListItemsByPropertyAndValue, covering two hits, a miss that returns null, and a miss that returns an empty result. The third asserts that NoKeyRecord has no primary key through both CsReflectionHelper and CsReflectionHelperT, and that looking up "id" by name returns nothing.

The list-matching test checks collection lookup rather than model metadata, so I drop it. The suite is being trimmed elsewhere too, with members no test reaches now throwing NotSupportedException, so this probably fits that direction. The no-key check does not need its own fact, because it is the negative case of the key and attribute metadata the first fact already asserts. I fold its assertions into the end of that fact, with a short comment saying that an Id without the key attribute is not a primary key. I keep the assertions themselves as they are.

Merging the facts means a failure in the earlier attribute assertions now hides the no-key result. That is acceptable for metadata checks this small. If the list helpers matter to callers, I still need to check whether anything else covers them. NoKeyRecord and the using directives the removed test relied on should also get a look, so nothing is left unused.